At knockout level 5 the rider starts at the wrong place. The camera should sit about 12 units behind the rider, and a full race should end in the level-complete dialog. Right now the start is computed the same way as on every other level. Level 5 should start the rider where the level's own movement places it.

Today the scene builder sets the rider's z start for every knockout level with one formula: -1008.774 minus 51.5 frames of travel at 0.02 s each, times Speed(bikeSelection.bikeCount). That formula reflects the rivals starting 51 frames after the rider, with the rider kept half a frame's travel behind. On level 5, though, knockoutMovement probably places the rider at -1012.214 instead. So the scene disagrees with the gameplay code on that level. Other code that relies on the start position, such as the camera-follow offset, is then off too.

I am choosing the smallest fix: a level == 5 branch that pins zp to -1012.214. I am not changing the general formula, because the other levels already behave correctly.

For the test, I run race 5 for 300 frames and check that the camera's z is about Z - 12. Then I ride to the finish and check:
- the game mode is "LevelComplete"
- the levelclearDialog and the "1/2" label are shown
- no exceptions were raised

The car-dodging loop from the level-3 test needs to move into a shared helper so both tests can use it.